Season pass rewards cannot be shown as a reward moment, because the moment's origin has no such case. Shop purchases are tagged under a vague name, and a leftover "kind of moment" enum duplicates information. I want season pass rewards displayable like the other sources, with clearer source naming.

Today UI2SourceDuMoment lists Partie, Niveau, Achat and Reprise. Achat carries no comment and reads as a generic "purchase", though in practice it means a shop purchase. There is nothing for a season pass reward, so those rewards have no source tag to travel with. Separately, UI2GenreDeMoment (Objet, Pieces, Succes) sits beside it. I believe its distinction can probably be derived from what the moment contains, so keeping it risks the two drifting apart. I'd rather drop it than extend it.

I rename Achat to Boutique and add Passe after Reprise. Every use of Achat and of UI2GenreDeMoment elsewhere has to be updated. I need to check whether any byte values are persisted or compared numerically. Appending Passe keeps the existing numeric values, and the rename keeps Achat's value too. A test should create a moment from a season pass reward and confirm it carries Passe. Shop purchases should still be tagged Boutique.